This calculation logic file no longer compiles against the reworked data layer. Loading the tax period for the view's DISBS header, and resolving the unqualified `User` type, both break. It needs to build again while still using the view's own tax period, not the latest one.

Right now the code loads the period with `db.SelectTaxPeriod(view.DISBSHeader.TaxPeriodID)` and derives `taxYear` from `taxPeriod.TaxYearID`. The TFS 29151 comment requires the period to come from the calculation view, not the latest calculation. The other logic files now go through `DatabaseSelector.SelectTaxPeriod(db, id)` instead of calling it on `db`, so I'm switching to that helper. That keeps this caller in line with them rather than restoring a method on the db type for one file. I'll pass the same `view.DISBSHeader.TaxPeriodID`, so the TFS rule is untouched.

The other files add aliases for entity types, which suggests that names like `User` are now ambiguous across the imported namespaces. I'm adding `using User = RenveFen.Framework.Model.Entities.User` to pin the entity. Other unqualified entity names here, such as `TaxYear`, still need a look. A test should check that the period and tax year come from the view's header, including in previous-year mode.